Adding a sub-task to a station task, or setting a station or depot destination, forces callers to spell out arguments that nearly always have the same value: a null insert index to append, and true for route notification. Callers should be able to omit them and get those usual behaviours.

Today AddSubTask takes a required nullable insertIndex, even though its doc comment already says a null index appends. Likewise the station task's SetDestination (declared with new) and the depot task's SetDestination both demand notifyRoute, and simply forward it to base.SetDestination. So every ordinary call carries boilerplate like null or true. I make insertIndex default to null and notifyRoute default to true. That matches the documented append behaviour and probably the common case of notifying the route. I prefer this to separate convenience overloads, which would double the surface and clash with the new-hiding pattern.

Default values are baked in at the call site, so callers that pass arguments explicitly keep their behaviour. I want the station and depot variants to default the same way. Call sites elsewhere can then be simplified, but that still needs a look. Tests should pin down two things. Calling AddSubTask without an index appends to the end. Calling SetDestination without the flag notifies the route.